The dialog-driven editing code keeps a one-use local, `bool? accepted`, every time it shows a modal settings window, then tests it on the next line. The same two-line pattern shows up in about seven places: the product size dialog, the unit, cell, group and divider dialogs, the style dialog and the filler panel dialog. It adds noise and makes these long methods harder to scan. I want each cancel check written directly against the dialog result, with no change to behaviour. Cancelling, or closing a window without confirming it, must still leave the method early with the same return.

Each method builds a `QuickSettingsWindow`, shows it through `Application.ShowModalWindow`, and stores the nullable result in `bool? accepted`. The next line returns, or returns null, when `accepted != true`. Nothing else reads `accepted`. In the filler panel case the check sits in its own brace block, and the name is scoped there too. This is clutter, not a defect. The temporary names nothing the call doesn't already say, and it repeats across the file. The same kind of tidy-up is going on in nearby code at the same time: single-use locals such as `handle`, `signature`, `ent`, `holes`, `spec` and `vr` are being folded into their only use.

The plan is to put the `ShowModalWindow` call straight into the `if`, keeping the comparison `!= true` exactly as it is. That comparison matters. The result is a `bool?`, so `!= true` treats both false and null as "not accepted". A null result, from a window closed without a dialog result, has to keep exiting early. I could write `== false` or `.GetValueOrDefault()`, but the first would change behaviour for null. The second reads no better than the plain lifted comparison, which the code already relies on. I also considered pulling the whole show-and-check into a helper that returns a plain bool. That would add a new name for a one-line idiom and would still need two shapes, one returning void and one returning null. Inlining is the smaller step and matches how the neighbouring code is being simplified.

The returns stay as they are. The first dialog, the product size one, is in a void method and uses a bare `return`. The others return null. I only change how the condition is written. The filler panel dialog uses a different variable, `panelDialog`, and sits inside an extra brace block. I'll leave that block alone. Its remaining body still reads from `panelDialog`, and removing the braces isn't part of this task. Call order doesn't change either: the window is still shown exactly once before any `dialog.GetDouble`, `GetInt`, `GetString` or `GetBool` reads, so the values read after confirmation are the same.

I should make sure no method later reuses a name like `accepted`, for example to decide a second step. If one does, I keep its local. In every spot here the local is only tested once. I'll also search the project for any other `bool? accepted = Application.ShowModalWindow(...)` sites. That way the file stays consistent, though changing other files isn't required for this one.

No callers need to change, since method signatures and return values stay the same. The rest of each method keeps its fallback defaults, such as `first.Size(Axis.X)`, `unit.Count` and `target.Thickness ?? defaultThickness`.

A test should pin down the three dialog outcomes for at least one void method and one method that returns null. When the window returns true, the fields are written back. When it returns false, nothing changes and the method returns early, with null for the returning ones. When it returns null, the method behaves exactly as it does for false. That last case is the one a careless rewrite would break. If showing the modal window can't be stubbed directly, the check can go through whatever seam the project already uses for `Application.ShowModalWindow`, or it can be covered by review, since the condition text keeps its exact form.